A technician editing a call note on the remote tech pages can change it or save it, but cannot get rid of a note that is wrong or no longer needed. Ticking the existing "delete note" box on the note edit page should remove that note and return to the call's notes list.

Right now the OK handler in pnoteedit ignores chkDeleteNote. It goes straight to validation, refusing an empty note through DisplayError, and then saves. So a ticked delete box does nothing. I want the delete check to come first, because a note marked for deletion should not be refused just because its text is empty, and it should not be saved either. The handler should delete the note, redirect to pnotes.aspx with the CallID, and return. For the deletion itself I'm adding a helper in SBL_Utils beside the other note-detail queries. It builds the table name from GetEntityTable plus "NoteDetails", the same prefix scheme the existing code uses, so it works for every note entity GetEntityTable lists and not only calls. It also skips ids that are not positive, since a new, unsaved note has nothing to delete.

The test should open note 1601 on call 1 and tick the box. It should check two things: the redirect goes to "pnotes.aspx?CallID=1", and no row with that NoteDetailID is left in SCCallNoteDetails.